The customization service only handles product names today. Customer-branded builds also need to set the EASY Starter window title, whether motors can be picked from the catalogue, and which connections are offered. The package repository and safety parameter list must be customizable too, while the standard product keeps its current behaviour.

Right now this class implements the customization interface only through ReplaceProductNames, which returns the text unchanged, so the standard product renames nothing. The interface is gaining EasyStarter, PackageRepository and SafetyParameterList, so this implementation has to provide them or it will not build. For the standard product I give EasyStarter real defaults: the title "EASY Starter", motor selection enabled, and an empty CommunicationSettings, so no connection is hidden and no text is overridden. ReportHeaderImage stays null, which per its contract means the company's logo.

I make EasyStarter a getter-only property initialized once, because callers can use it without null checks. The other two return null, which the interface documents as "none", so callers must handle null there. Tests should check these defaults, that any connection type is visible, and that GetConnectionText returns null.